The repository base classes expose their data access helpers as methods named just `_`. There is a generic form, `_<T>()`, and a non-generic form for the repository's own entity, `_()`. These names say nothing about what the helpers return, and queries built from them are hard to read and search for. The helpers need a descriptive name everywhere they are declared and used, with no change in behaviour.

Today the outer base class declares a protected generic `_<T>()` that returns `UnitOfWork.Get<T>()`. The generic `BaseRepository<T>` builds on it. Its explicit `IQueryable` members (`ElementType`, `Expression`, `Provider`) and `GetEnumerator` all go through `_<T>()`. It also offers a protected parameterless `_()` that forwards to `_<T>()` for the repository's own entity. Nothing is wrong with what these do. The trouble is the name: an underscore is unclear at call sites such as joins across `corezoneloop`, `corezonelayout` and `reel`. I'm renaming both to `GetRepositoryQueryable`, keeping the generic/non-generic pair as overloads. This mirrors the current `_<T>()`/`_()` pairing, so callers pick the overload the same way they do now.

This is a pure rename, so every caller has to change at the same time. That includes derived repositories that use `_()` (for example the `Model` property in `RemoteCtrlLogRepository`), the many `_<entity>()` calls in joins and lookups, and `FindCoreAsync` overrides. Any file I miss won't compile, which makes the compiler the main check. The rename must not swap in anything other than `UnitOfWork.Get<T>()`. No new tests are needed beyond the existing ones still passing, though a quick check that enumerating a repository still yields the unit-of-work set would confirm the wiring.